When a font's generated VGT file loads but contains no font family names, registering that font crashes with an out-of-range error instead of carrying on. Such fonts should be skipped cleanly so the rest of the batch is still processed and saved.

Right now, for each font, the code loads the VGT file at outputVGTFilePath. If Load succeeds, it creates a MELMEBEXAppLibUtil, loads the user data, and registers vgt.FontFamilyNames[Count - 1]. The existing comment even admits that an empty list would throw there. A file can load successfully and still yield zero family names, and then the index is -1. Each font is saved on its own, so an exception here probably breaks the loop or surfaces as an unhandled error, even though earlier fonts are already written.

The smallest fix is to fold a Count > 0 check into the same condition as Load. An empty file then takes the existing failure branch, whatever that branch does, instead of entering the registration block. I prefer this over a try/catch around AddToFontList because it states the precondition openly. I'm keeping the "last name only" behaviour as it is and just dropping the stale warning from the comment. A test should feed in a VGT file with no family names, then check that nothing throws, nothing is added to the font list, and the next font still registers.